Group membership in the configuration's groups section only works when the user entries are written in lower case. A group entry in upper or mixed case never matches the logged-in Windows user, so that user silently loses the group's permissions. Matching should ignore case.

Right now, for each group element, every child named "user" has its InnerText added to that group's list as written. Membership is then checked with kvp.Value.Contains(sWin), and sWin is the lower-cased Windows user name, as the existing comment says. So an entry like an upper-case login name is stored unchanged and never equals sWin. The user just doesn't get the group, with no error. That is why the comment asks admins to write entries in lower case.

The smallest fix is to lower-case each user entry when it is read into users, so both sides are in lower case. I prefer this to making the lookup case-insensitive, because Contains on the List<string> stays as it is. The tbadmin fallback already holds sWin, so it is unaffected. I'll rewrite the comment to say both sides are compared in lower case. The test config that builds a "leser" group should write the user name with ToUpper() and still expect the group's permissions to apply. That pins down case-insensitive matching.